The antivirus history window has tabs for past scans and for web exploits that active protection stopped, but it has no way to see the active protection events themselves. Users want a tab listing those events as the service keeps them, updating when new ones arrive.

In this startup block, unity.BuildUp is called on each history and settings view model singleton so its injected dependencies are filled before the UI binds to it. WebExploitHistoryViewModel.Instance is already built up here. The new active protection history view model follows the same singleton pattern over ActiveProtectionHistoryModel. If it is not built up alongside the others, any dependency it carries stays unset, so the tab may bind to a half-built object. The simplest fix is to register it right next to its web exploit sibling. I am not adding any separate initialization path. The order should not matter, because the premium view models further down do not depend on this one.

Other files also need work: the view model itself, the history window's new tab and its description, and tests. The tests should check that a saved APEvent file in the service's History folder shows up as exactly one row with its date, path and threat. The eraser coverage moves into the new test file.